The request that builds the parameter string from UserName, Password, Domain, RealmId, DocumentType and DocumentId handles Domain differently from its siblings, so a caller-supplied Domain is probably left out of the query. Domain should be sent whenever it is set, the same as the other optional fields.

Every other optional field here goes through SlimCD.Utility.defaulted with the URL-encoded value and an empty-string default. Domain is the odd one out: its default argument is Domain itself. I haven't rechecked exactly what defaulted does. If it drops the field when the value matches the default, the encoded Domain would match that default whenever encoding leaves it unchanged. In that case a normal domain name would never reach the server, and only values with characters that get encoded would come through. If it substitutes the default when the value is empty, passing Domain is pointless at best. Either way it reads like a copy slip.

The fix is to pass "" as the default for Domain, matching Password, RealmId and the rest, rather than adding special handling for Domain. Nothing else in the builder needs to change. A test should build the parameters with a plain Domain such as "example" and assert that a Domain= field appears with that value. It should also check that an empty Domain behaves like the other empty optional fields. A Domain containing characters that need encoding should come out encoded.